The list of EF Core event IDs whose logging we ignore is built from bare integers held in local variables. Nobody can tell which events are being silenced without looking up each number. The list should name the events it covers, so it is readable and easier to maintain.

GetIgnoreEventId declares eight local ints (20002, 20101, 10004, 20002 again, 20003, 10008, 20300, 10403). It returns them, together with CoreEventId.SkipCollectionChangeDetected, through the implicit int-to-EventId conversion. The values work, but the locals add nothing, and a reader has to translate codes by hand. My plan is to put the named CoreEventId and RelationalEventId members directly into the list, keeping the same positions. For these codes that is probably ConnectionClosing, SaveChangesStarting, ConnectionClosed, DataReaderDisposing, CommandExecuted and ContextInitialized. I still need to check each constant against its numeric value in the EF version we reference.

I am leaving 10008 as a literal because I have not confirmed which named event it matches. 20002 appears twice in the current list, so ConnectionClosing will also appear twice. That duplicate is redundant and needs a look. A test should check that the returned EventId values match the previous integers, including 10008, so the set of filtered events does not change.